The Rotate/Zoom effect stores the user's resampling choice (bicubic, bilinear, nearest neighbour) as a bare byte. The choice is cast to a number when read and compared against the literals 0, 1 and 2 in the render loop. That makes the render code hard to read and ties it silently to the order of the list options. If the options are reordered or one is added, the wrong interpolation runs with no warning. The resampling mode should be tracked by its named option, so each branch clearly matches the choice it implements.

Right now `Resampling` is a byte with a "[0,2]" comment. In `OnSetRenderInfo` the value of the Amount3 `StaticListChoiceProperty` is cast to `Amount3Options` and then to `byte`. The render loop then has three separate `if` blocks testing `Resampling == 0` (bicubic), `== 1` (bilinear) and `== 2` (nearest neighbour). The enum already names these choices, but the code throws that information away and depends on the numeric values of `Amount3Option1..3` matching 0, 1 and 2. Nothing checks that link. Only the Russian comments on each branch say which algorithm is meant.

The simplest fix is to make the field type `Amount3Options` itself. I drop the byte cast in `OnSetRenderInfo` and compare against `Amount3Options.Amount3Option1`, `Amount3Option2` and `Amount3Option3` in the three branches. I could instead add named byte constants, but that keeps the same hidden link to enum order, so using the enum directly is cleaner. I am keeping the three independent `if` blocks rather than turning them into an if/else chain or a switch. Only one of them can match, so behaviour stays identical, and the change stays small.

I should check that `Resampling` is not used anywhere else as a number, for example in arithmetic, serialization or some other comparison. The field's default changes from byte 0 to the enum's default. That is probably `Amount3Option1` if the enum starts at 0, which is worth confirming. A test should render with each of the three choices and confirm the output matches the current bicubic, bilinear and nearest-neighbour results, with pixels outside the bounds still copied from the original.